The compass does nothing visible yet. Its setup only stretches an empty rect over the main canvas, and it has no needle and no background, so nothing follows the camera. The application never loads it at startup either, so it is not among the running modules.

I want the compass shown from its style: the background image at the style's size and position, anchored to the bottom middle of the screen, with a needle image that turns as the camera turns. The compass only displays, so it must never catch clicks or drags meant for the views underneath.

Right now the Setup coroutine of CompassModule parents itself to the canvas and makes its rect fill it: zero offsets, unit scale. After that it just grabs the camera transform. UpdateModule is empty. So the module takes up the whole screen and draws nothing. BaseApplication probably never sets it up either, because the startup test's module list has no CompassModule. The fix is to build two Images from the style passed to Setup. The static part uses the Background sprite, anchored and pivoted at bottom-centre, sized from the style's Size and placed by its Position. The mobile part uses the FrontImage sprite, is stretched over the static part, and is rotated each update by the camera's yaw on z.

Because the module's rect covers the whole canvas, any Graphic under it could block the camera rotator strip's drag. I add a CanvasGroup with blocksRaycasts off to the root so clicks pass through. That is simpler than disabling raycastTarget on each Image, and it also covers any children added later. I parent the needle to the static part so it inherits the size and placement, and I only have to rotate the needle.

BaseApplication also has to set the module up. It goes right after the rotator and before the webcam, with its own progress step. The startup test's expected module order then gains CompassModule after CamRotatorModule. A test should drag the rotator strip and then check two things. The static part's screen rect should match the style, which the test gives as a 100 px square 520 px right of the bottom middle. The needle's z angle should change by the same amount as the camera's yaw, taking care of wraparound. The old assertion that the compass fills the canvas no longer describes anything visible, so it goes.